The template merge class stores the template file's contents in a field named `_templateFile`, so it reads as a file path rather than text. The doc comment on `GetParameter` talks about an "itemresult parameter", which has nothing to do with template placeholders. Both should say what they mean, so the merge code can be read and maintained without guessing.

This class reads the template with File.ReadAllText(TemplateFilePath) into `_templateFile`. It then runs Regex.Replace over it with ReplaceParameterRegExpression and builds `_mergedConfig` by handing each match's value to GetParameter. The field holds text, not a file, and sitting next to TemplateFilePath its name is misleading. The GetParameter summary and param doc mention an "itemresult parameter", which is unclear and does not match how the method is used: it gets a whole regex match, placeholder markers included, such as {db_server}. I am renaming the field to `_templateText` and rewriting the comment to describe a template placeholder.

This belongs to a broader cleanup that gives terse local names descriptive ones elsewhere. Behaviour must not change. The field is private, so the rename only touches its declaration, the read and the Regex.Replace call in this file. No new test is needed beyond confirming that merging a template still produces the same output.